The code that reads, sets and deletes the DontCreateLMAShortcut value under HKCU casts Registry.HCUR to RegistryInterface on every call. That cast adds noise and hides what the calls actually do. I want these calls to go straight through Registry.HCUR with the same keys, value names and logging as today. The code should be easier to read with no change in behaviour.

Right now each of the three helpers wraps Registry.HCUR in an explicit RegistryInterface cast before it calls Get, Set or Delete on the EvritraFirstRunExperience key. The cast looks redundant. If Registry.HCUR already has a type that exposes those members, the cast is only clutter, and it obscures the simple flow: get the value and log if it is null, set it to "1" and log on failure, delete it and log on failure. The same pattern shows up in the HKLM policy read elsewhere, so I am dropping it there too to keep things consistent. This is also part of wider tidying, such as removing redundant dynamic casts and a local that only copies the url.

I am removing the casts rather than introducing a helper, because the calls are already short and a wrapper would add indirection for nothing. The risk is binding. I still need to confirm that Registry.HCUR's declared type exposes Get, Set and Delete with these signatures, and that none of them is implemented explicitly on the interface, because in that case removing the cast would stop it compiling or resolve to a different overload. A test should check that the null result, the "1" write and the delete outcome come back exactly as before.